The UFO class borrows unrelated named constants for values that have nothing to do with them. The starting position uses a tractor-beam distance constant. Per-frame acceleration uses the turbo maximum. The analog-stick deadzone for right and up uses the frame time, while left and down already use a literal threshold. The ground-bounce speed uses the tractor-beam lift speed, and the UFO's growth rate uses the turbo refill speed. Anyone tuning turbo, frame timing or the tractor beam would silently change movement and collisions. Each of these spots should state its own value so the behaviour is explicit and decoupled. A few redundant casts and throwaway temporaries should also be tidied.

Right now the UFO's reset sets Position from MIN_TRACTORBEAM_DISTANCE_TO_GROUND for both axes. The directional input handling adds or subtracts MAX_TURBO for every D-pad, keyboard and stick case. The analog checks for right and up compare the stick against FRAME_TIME. The ground-collision response assigns INITIAL_TRACTOR_BEAM_LIFT_SPEED as the rebound speed. The scale-up animation multiplies elapsed time by TURBO_REFILL_SPEED. None of these names describe what the value is doing at that spot. They look like coincidental reuse of whatever constant happened to hold the right number.

The real hazard is coupling. If someone retunes turbo, every acceleration step in steering changes with it. If someone changes the frame time, the right and up stick deadzone moves, but the left and down deadzone, which already uses the literal -0.1f, does not. That would make the stick asymmetric. The same risk applies to the tractor-beam constants driving spawn position and collision bounce.

I'll write each value directly where it's used. That means 200 for the start position, 100 for the acceleration step, 0.1f for the stick threshold on the right and up checks (including the helper methods that test whether right or up is held), -500 for the bounce speed, and 10 for the scale growth rate. An alternative would be to add new, properly named constants. But each value is used in one narrow context, and the file already uses literals such as -0.1f, 350 and the 1000 + 500 final speed. Literals keep it consistent for now. I need to confirm that each borrowed constant currently holds exactly the literal I'm substituting. Otherwise this stops being a pure cleanup and becomes a tuning change. That's most important for FRAME_TIME, because matching 0.1f is what makes the deadzone agree with the existing -0.1f on the other side.

While I'm in here, I'll drop the explicit (float) casts around Convert.ToInt32 in the draw-position calculation, since the int converts implicitly to float in the Vector2 constructor. I'll also return the Rectangle in TractorBeamEnemyRectange directly instead of going through a local. Neither changes behaviour. The same kind of tidy-up fits elsewhere: the stray double semicolon and redundant casts in the camera, the single-use highlight rectangle locals in the tutorial events, the single-use textOffset local in the event list, and the (float)0.3-style casts in the rumble code, which become float literals.

For edge cases, the deadzone comparison stays strictly greater-than. A stick exactly at 0.1f still counts as idle, mirroring the strict less-than on -0.1f. The clamping against MaxSpeed after each acceleration is untouched, so the larger or smaller step size can't exceed the caps. The rebound branches keep their structure and still reposition the UFO relative to lastGroundCollission before the next frame. Other code may still reference MAX_TURBO, FRAME_TIME or the tractor-beam constants for their real purposes. I'll leave those definitions alone and check whether any become unused.

A test should pin down a few things. After reset, Position and InitialPosition should both be (200, 200). One frame of full right or up input should change Speed by 100 before clamping. Stick values of 0.05 and 0.15 should be treated the same on all four directions. A downward ground hit should leave Speed.Y at -500. Scale should grow by 10 times the elapsed time. Together these guard against any drift caused by later edits to the turbo, frame-time or tractor-beam settings.